The server configuration's empty-or-default check compares the message, statistics and registration sync schedules against a "not scheduled" value that the schedule enumeration apparently does not provide under that name. The server manager should build again, treating a never-synchronizing schedule as default, so the tools and tests can use the framework.

The isEmptyOrDefault getter returns true when the parenthesized group holds and base.isEmptyOrDefault is also true. The group holds if any of the three WBI client service URLs is empty or equals its default address, or if any of m_MsgServiceSchedule, m_StatServiceSchedule or m_RegistrationServiceSchedule equals EISSyncSchedule.NotScheduled. The schedule members used elsewhere follow a Synchronize_ prefix, such as Synchronize_Hourly and Synchronize_Daily. So the "never" value is probably Synchronize_Never, and NotScheduled probably no longer resolves.

I will change only the three comparisons to Synchronize_Never and keep the grouping and the && with the base exactly as they are. I could instead add a NotScheduled alias to the enum. That would give one value two names, and the settings that are stored or shown as text might then not match, so I will not do it. I still need to search for other references to NotScheduled. A test should check that a configuration with default URLs and Synchronize_Never schedules reports isEmptyOrDefault according to the base.